The unqualified references to the shared 3D project in ModMain no longer resolve cleanly. This happens in the vertical-effective-stress wrapper, the Su-profile adjustments, and the soil, soil-ID, layer and OCR lookups at a point. The name now probably reaches more than one module, so the build breaks or may bind to the wrong object. Every use should name its owning module, and results must stay the same: stresses, soils, layer indices and OCR at a point, plus custom-line borings. The sibling pile-settlement code is being made explicit in the same way.

ModMain reaches the global `Project3D` in several places. The custom-line branch of the SVE wrapper calls `GenerateEquivalentBoringAtX` with it. The two undrained-soil paths and the tempSoil path pass `Project3D.SuProfiles` to `AdjustForSoilSuProfiles`. The soil-ID, layer-index and OCR lookups pass `Project3D.Soils` and `Project3D` when they build an equivalent boring from `DS.LayerLines(0)`. The `SoilAt_XYZ` overload that takes only the stage index forwards `Project3D` to the fuller overload. Every one of these uses a bare name and relies on Visual Basic finding a single module member called `Project3D`.

That reliance is the problem. When two imported modules expose a member with the same name, a bare reference becomes ambiguous. That is probably the case here, with `CountryLookup` and `MOD_3D_Project` both in play. Visual Basic then refuses to compile, or, depending on scope, resolves to something other than intended. The sibling pile-settlement files show the same pressure. They now spell out `ModMain.SVE`, `ModMain.SoilAt_XYZ`, `MOD_Tiebacks.Tieback` and `MOD_3D_Project.Project3D.GeneralInfo.RoundF`. So I am making names explicit, not changing behaviour.

I prefer qualifying each reference over renaming one of the module members. A rename would ripple through every caller in the project. Qualifying at the point of use keeps this change local and matches what the other files are doing. Most call sites in ModMain will take `CountryLookup.Project3D`: the SVE custom-line branch, the three Su-profile adjustments, and the soil-ID, layer and OCR boring generation. The stage-only `SoilAt_XYZ` overload is the exception. It will forward `MOD_3D_Project.Project3D`, and the pile-settlement file also reads `MOD_3D_Project.Project3D` for rounding.

Those two owners must refer to the same project instance. Otherwise the overload and the layer or OCR lookups would read soils and borings from different places, and I must not introduce that silently. The comment on the overload says "the global Project3D". Before settling on two qualifiers, I still need to confirm that `CountryLookup.Project3D` and `MOD_3D_Project.Project3D` are the same object, or that one forwards to the other. If they are not, all of these sites should use one owner.

Some edge cases stay as they are. The Su-profile path is still gated by `DS.SuProfileTags.Count > 0`, a `tempLindex > 0` check and `IsUndrainedState` in the first two sites, and by `UndrainedSoil` in the third. The OCR lookup still reads OCR only when `tempLayerIndex >= 0`. The non-custom-line branches never touch the project, so they are unaffected. In the first hunk the SVE wrapper still passes `MySoils` as the soils argument and only qualifies the project argument. I keep that as it is rather than switching it to the project's soils, because the non-custom branch uses `MySoils` too. Other modules that still use the bare name will need the same treatment. Any file that fails to build after this is the list.

A test should pin down that results are identical for custom-line and non-custom-line sections. That covers `SVE` at a point, `soilIDAt_XYZ`, `LayerAt_XYZ` and OCR at a point. It should also include a stage with Su profile tags and an undrained soil, so that `AdjustForSoilSuProfiles` still receives the project's profiles. Finally, calling the stage-only `SoilAt_XYZ` overload and the full overload with the project passed explicitly should return the same soil. That is the check that exposes any mismatch between the two module owners.